The message sequencer works, but its release logic is hard to read and risky to touch. The result type hides behind a one-letter alias. Locals have unclear names such as `str`, `num`, `metrics`, `HOLD` and `HOLD2`. The channel string sits in a variable called `actionKey`. There are redundant casts and roundabout increments. Two parallel hold lists make it look as if held entries are tracked in two different ways. I want the class to read plainly, so its ordering and hold-window rules can be reviewed with confidence. Observable behaviour must stay exactly as it is.

`MessageSequencer` parses each incoming JSON message and advances `clock` from its time field. It then branches on the message type, either confirming a pending entry with an ordinal, queuing a payload, or handling a third kind. Every call ends with `Release`. `Release` scans `pending` front to back. An entry whose key is in `inheritOrdinalKeys` borrows `lastOrdinal`, but only while nothing is held. An unconfirmed entry either expires when its age exceeds `maxAge`, stops the scan when its age is at most `holdWindow`, or is held. Ordinal-bearing entries that are not Ready are emitted, and they are recorded as dependents of every held entry. Finally the scanned prefix is removed and the held entries are put back at the front.

Nothing here is functionally wrong. The problem is readability. The return type is spelled `K` through a file-local using alias, for reasons that are unclear. The message-type string is `str`, and the age is `num`. The output list is `metrics`, although it holds sequenced messages. The channel read from the confirmation is named `actionKey`, even though it is compared against `entry.Channel`. Worst, there are two lists, `HOLD` and `HOLD2`. Both start as null and are only ever appended in adjacent statements with the same entry. So at every point they are either both null or hold identical contents. A reader has to prove that before trusting the null check that gates ordinal inheritance, the dependents loop and the reinsertion.

The lists are provably identical, so I can merge them into a single `held` list without any change in behaviour. The inheritance check, the dependents loop and `InsertRange` then all read the same variable. That matches the comments that describe one set of held entries. I considered keeping two lists under better names. That would suggest a distinction that does not exist, and the next person might make them diverge by accident.

The rest is mechanical. I drop the `K` alias and write `SequencedMessage` everywhere: the return types of `Ingest`, `AdvanceClock` and `Release`, the list, the constructor call and `Array.Empty`. Because the alias is file-local, no other file depends on it. I rename `str` to `type`, `actionKey` to `channel`, `num` to `age` and `metrics` to `released`. In `Expire`, `this.Sequence++` replaces the temp-and-assign pair and gives the same result. I remove casts that add nothing: `(string) null` in the ternary, the `IEnumerable<PendingEntry>` cast on `InsertRange`, and the second `IReadOnlyList` cast in the final coalesce. The array converts implicitly there. `Ingest` can return `this.Release()` directly. I keep every comment, comparison and boundary as it is: `age > maxAge` expires and `age <= holdWindow` breaks.

Edge cases to keep in mind follow. An empty `pending` still returns an empty array early. A break on the first entry leaves `i` at zero and skips the range edits. Held entries must be reinserted in their original order. An inheriting entry that comes after a held one must not take `lastOrdinal`. The confirmation loop still searches newest first and compares channel and key.

Tests should pin down current behaviour so the refactor is checked against it. With the defaults, an unconfirmed entry aged 1000 blocks the scan and one aged 1001 is held. Held entries collect the ordinals emitted after them as dependents and return to the front in order. An inherit-key entry takes `lastOrdinal` only when nothing is held before it. Expiry increments `Sequence` and the per-key `Counts`. The emitted `SequencedMessage` sequence for a mixed input stream should match before and after.